The client subscribes to alarm objects on the controller, but it never reports when an alarm goes off or clears, or when an alarm countdown ticks or is aborted. Callers have to watch each alarm's raw updates themselves. The client should expose these as events so applications can react to alarm changes directly.

Today the repository's RegisterObject only puts the object into its per-id set and hands it the repository. Nothing watches an Alarm's or AlarmCountdown's Update event, so the client raises nothing. I will hook Update when the set actually accepts the object, because registering the same object twice would otherwise attach the handler twice. For each Alarm I keep the last status it had. If the status repeats, nothing fires. A move to a positive status raises AlarmTriggered. A move to Inactive raises AlarmCancelled, but only when an earlier status is known, so the first Inactive seen at subscribe time is not reported as a cancel. For a countdown, a positive Interval raises a countdown tick and -1 raises an abort. The client then re-raises all four repository events as its own.

The test uses the in-process controller link. It pushes a value of 7 for alarm 1501, waits for the trigger, then pushes 0 and waits for the cancel. It should check that the triggered event carries the same subscribed Alarm instance and that the alarm's Status ends as Inactive. I am assuming the pushed values map to those states.